The slide and wall-run tests change plugin settings through typed properties on the mod object. Each test copies the current value, overwrites it, and restores it by hand in a try/finally. Tests should be able to override any setting by section and key and have it restored automatically. That way new setting groups, such as animations, audio and adrenaline, can be tested without adding a property for each.

Today SlideTests keeps a private static `Mod` shortcut to `LethalParkour.Mod`. Its tests do things like save `Mod.SlideMinRun.Value`, set it to 12, call StartSlide, and put the old value back in a finally block. OnePressGivesOneSlide does the same with `SlideFriction` and 30. WallRunTests follows the same pattern for `Duration` and `Enabled`, and there `Enabled` is reset to a hard-coded true rather than to the saved value. Each test needs two lines of bookkeeping, and every setting a test touches has to be exposed as a property on the plugin.

I want a scoped `Scene.Set(section, key, value)` that binds the entry through `LethalParkour.Mod.Config`. It remembers the old value and restores it when disposed. Then each override becomes a single `using` statement keyed by section and key. For slides those are "Sliding"/"MinimumRunSpeed" and "Sliding"/"Friction". Since `Bind` returns the existing entry when one is already registered, the scope edits the live setting. The section and key strings have to match exactly, though, or the test silently creates a new entry and changes nothing the slide reads, so I need to check them against the plugin's config. The `Mod` shortcut then becomes dead and goes. The tests keep asserting what they did before: the slide is rejected below the minimum run speed, and one press gives exactly one "Slide: started" with the high friction.